The player movement script and several other scripts are hard to read because of names that say nothing. One field, `timer6`, is counted down every frame but never appears to be used for anything. The jump labels in the sprint and stamina code are named after a timer reset, but they actually mark where the gamepad or keyboard movement input is read. Single-timer scripts use `timer1` when there is no second timer. I want the dead field gone and every name to say what it is for, with no change in gameplay behaviour.

In `Update`, `timer6` starts at 3 and drops by `Time.deltaTime` each frame while it is above zero. I can't find any place that reads it to decide anything, so it is dead state. I'll remove both the field and its countdown. If anything still refers to it, the build will fail and point me to it, so removing it carries little risk. The sprint paths for the gamepad and for the keyboard both jump forward with `goto` once they have handled stamina drain: either while `staminadraintimer` is still under 0.5f, or after draining and resetting it to 0. The target is the spot where `horiz()` and `vert()` are read and movement is applied. The labels `notrunningtimerresettozero` and `notrunningtimerresettozero2` describe the code that gets skipped, not the place they lead to. The "2" suffix only exists to keep the two labels apart.

I'm renaming them `padmovement` and `keyboardmovement`. I'm not rewriting the gotos as structured control flow, because this is a naming cleanup. Reshaping the stamina regen and drain branches could quietly change frame-by-frame behaviour. One example is the jump skipping regeneration while `staminaregentimer` waits out the full delay. The two labels sit in separate blocks that each declare their own `horizMove` and `vertMove`. The new names still need to be distinct and match every jump that uses them.

The same cleanup runs through the other scripts that hold only one timer: their `timer1` becomes `timer`, and comments that mention it get updated too. `BOTFFA_AI` has two timers, so a bare `timer` would be ambiguous there. `timer1` becomes `spawndelay`, which gates `Shoot`, and the old `timer` becomes `ghosttimer`, which controls the trail ghost. No test should see any difference. Sprinting should still drain stamina on the same 0.5 s cadence, movement should still follow right after on both input paths, and the bot's spawn delay and ghost timing should stay the same.